The On.HookEvents.Terraria.Projectile hook declarations no longer build. Several event-args hook classes and their nested OriginalMethodDelegate classes are declared in more than one source file. Some declarations are plain static classes without partial. Some delegate types, such as the delegate-constructor hook_ctor/orig_ctor pairs, are declared in two places. The compiler rejects both. Please make the hook surface compile again. Each hook_ and orig_ delegate should be declared exactly once, and the public names and signatures that mods subscribe to must stay as they are, so existing hook code keeps working.

This file declares, under the partial Projectile class, one nested static class per event-args type, and inside each one an OriginalMethodDelegate class. That inner class holds hook_ and orig_ delegates for BeginInvoke, EndInvoke, Invoke and the delegate constructor. The event-args class also holds its own hook_ctor/orig_ctor pair. Right now AI_156_GetIdlePositionEventArgs, AI_157_SharpTearsEventArgs, AI_158_BabyBirdEventArgs and their OriginalMethodDelegate classes are declared as plain static classes. Other files declare types under the same names: the MysticSnakeCoil file pairs delegates with public events, and the IsInterruptible and GetAlpha files have their own OriginalMethodDelegate blocks. A type that is declared in several files needs partial on every declaration. One non-partial declaration is enough to break the build. Even once partial is everywhere, a delegate declared twice is still a duplicate member.

The cause is overlap. The same hook delegates were produced from more than one place. In this file the AI_156_StartAttack, AI_156_Think, AI_156_TryAttackingNPCs and AI_158_GetHomeLocation sets appear to be complete copies of classes that another file also defines. I still need to confirm that each one has exactly one remaining home with the same signatures. For AI_157_SharpTearsEventArgs only the inner hook_ctor/orig_ctor pair of OriginalMethodDelegate collides. The rest of that class, including its outer hook_ctor/orig_ctor, belongs here.

I could rename or wrap the copies, but that would change the fully qualified names that hook subscribers rely on. I could also collapse everything into a single file, but that is a much larger move, and the split by file appears deliberate. The smallest fix is to mark every declaration that shares a name across files as partial and keep each delegate in exactly one file. The event-bearing files keep the events they expose, and they drop their own duplicate delegate declarations for the members this file keeps. This file drops whole classes only where another file already provides every member. Where the overlap is partial, as with the SharpTears ctor pair, it drops just those members. The signatures stay byte-for-byte the same, so the hook_/orig_ shapes do not change. That covers the ref Vector2 and ref float on GetIdlePosition, the List<int> blacklist, the int return of TryAttackingNPCs, and the Vector2 return of GetHomeLocation.

Two things need care. First, partial must be on every declaration of both the outer event-args class and its nested OriginalMethodDelegate, in every file. Otherwise the build fails again, just in a different file. Second, a delegate whose events live in another file still has to exist somewhere, or those event declarations stop compiling. When I drop a pair here, I have to confirm the counterpart really declares it. There is also one small inconsistency: the GetAlpha file uses nint for the method pointer while this file uses IntPtr. They are the same type, so that is fine, but it is worth knowing when comparing signatures.

Other files change along with this one. The IsInterruptible file needs partial on its OriginalMethodDelegate, and its duplicated orig_Invoke, orig_ctor, hook_Invoke and hook_ctor have to go. The same applies to the IsTileSolidForImpact block. The MysticSnakeCoil file loses its inline delegate declarations but keeps its events. The GetAlpha block is dropped from its current file. After that I will search the whole On.HookEvents.Terraria tree for any remaining non-partial class that shares a name with another declaration.

For testing, a clean build is the first check. After that, a reflection test should walk each Projectile event-args type and assert three things: every OriginalMethodDelegate exposes one hook_ and one orig_ delegate per member, each orig_ Invoke parameter list matches the wrapped delegate's Invoke, and subscribing to and unsubscribing from an Invoke event still resolves the target method without throwing.